On the search-entity details screens, the custom field values shown for a found unit or consumable appear as editable inputs. These screens only display what was found, so users should not be able to type into those fields. The values should show as read-only.

Right now the view model builds the attribute views by calling ToDynamicEntry() on each custom field that has a non-empty Value. It does this for EntityInfo.Unit.CustomFields in an indexed loop and for EntityInfo.Consumable.CustomFields in a LINQ chain. Each resulting view goes into AttributesStackLayout. ToDynamicEntry probably produces an input control built for data entry, so on this search result page the user can edit text that never gets saved. That is confusing and looks like a bug.

I'd rather not hunt down the created views and disable them afterward. Instead I'll give ToDynamicEntry an editable parameter that defaults to true and pass editable: false from both call sites here. Existing entry forms keep their behaviour, and the extension decides once how a read-only view looks for each field type. That extension method needs the new parameter as well, and each field type it handles needs checking, including the case where it returns null, which the consumable path already filters out. A test should confirm that views created with editable: false cannot be edited and still show the value, and that the default call is still editable.